The routine that walks a tree item's child controls and builds the RTF text and preview tree is full of noisy, doubled conversions. Each branch first checks a control's type, then converts it with a hard cast immediately followed by an `as` of the same type. The call that fetches the child controls also casts its argument to FrameworkElement. This makes the code harder to read and suggests uncertainty about types that are already known. Clean this up so each conversion is written once and clearly. The output text, tree nodes and `Model.RTF` entries must stay exactly the same.

The loop asks `UIHelper.GetChildObjects` for the children of `_elem` and runs each one through a chain of `is` checks. The chain covers TextBlock, Run, TextBox, ComboBox, CheckBox, IntegerUpDown, DecimalUpDown, LongUpDown, DateTimePicker and DataGridControl. For each match it appends the value to `_txtRTF.Text`, fills a `TreeViewItem` header and sets fields on a `Model.RTF`. Inside every branch the element is converted with a hard cast and then again with `as` to the same type, for example `(TextBox)_UIElem as TextBox`. The call to fetch children also casts `_elem` to FrameworkElement.

The doubled conversion adds nothing. The `is` test just above guarantees the type, so the hard cast cannot throw. Once it succeeds, the `as` can neither fail nor return null. The pattern only adds noise and hides what the code means. It also makes a reader wonder whether null is expected somewhere, and it is not. A single hard cast states the real contract: the type is already proven. I keep the hard cast and drop the `as`. A lone `as` would suggest a null check that nobody does.

I also considered turning each branch into pattern matching, such as `is TextBox _text`. That would remove the separate cast entirely. However, it would reshape every branch header and move declarations into the conditions. I want a narrow cleanup that is easy to check line against line, so I keep the existing `is`/cast structure. The same reasoning applies to the sibling cleanups. In those, `tabMain.SelectedItem` is compared to `tabEmpty` without a TabItem cast, row heights become double literals instead of `Convert.ToDouble` on strings, and `HasFlag` is called directly on `lic0.Type` without the explicit cast to `System.Enum`.

The FrameworkElement cast on the `GetChildObjects` argument needs more care than the branch casts. Dropping it is only a no-op if `_elem` is already declared with a type the method accepts. That type is probably FrameworkElement or something compatible. I still need to check two things. First, the declared type of `_elem`. Second, whether `UIHelper` has overloads of `GetChildObjects`, for example one taking DependencyObject and one taking FrameworkElement. With overloads, removing the cast could pick a different overload and change which children are enumerated. If `_elem` were declared more loosely than FrameworkElement, the cast was also acting as a runtime check that would now be gone. If either case applies, I keep the cast there.

Nothing else should move. The Visibility checks against Collapsed, the Run branch that reports every Run without a visibility check, and the CheckBox handling of null IsChecked stay exactly as they are. The same goes for the DataGridControl branch, which writes the column count and the name with "_grid" stripped. The order of the `is` chain is also unchanged. That order matters if any of the toolkit up/down controls or pickers share a base type that an earlier branch would catch. Since the checks are untouched, whatever precedence exists today is preserved.

A test should pin down that the output is identical. I would build a small container holding one control of each handled kind. It should include a Collapsed one, a Hidden one, a CheckBox with IsChecked null, and a DataGridControl named with a "_grid" prefix. Then I run the routine and compare `_txtRTF.Text`, the generated tree headers and the collected `Model.RTF` values against the current output. It is also worth asserting the number of child elements visited, to confirm the `GetChildObjects` call still enumerates the same set.